Across the application, including the parameter form FrmParam, nearly every method, constructor, event handler and even the designer's InitializeComponent and Dispose carry a "no inlining" compiler attribute, in some places with its own using directive. No method appears to need it. It clutters designer-maintained code, adds noise to every handler, and stops the JIT from inlining trivial members such as settings getters for no visible benefit. The wanted outcome is that these markings are gone wherever they serve no purpose and that the form and the other classes behave exactly as before.

Today FrmParam marks its constructor, the button handlers (TRANSIABouton_Click, TRANSEDIBouton_Click, BOUTONok_Click, BOUTONAnnuler_Click), FrmParam_Load, cmdRepMoniteur_Click, cmdRepAnnexe_Click, the Dispose override and InitializeComponent with MethodImpl(MethodImplOptions.NoInlining). It imports System.Runtime.CompilerServices only for that. The same marking is spread across the step classes CEtape1 to CEtape4, EtapTrait, the export classes, PmsiExporter and even the generated Settings accessors. Nothing in these bodies looks like it depends on having its own stack frame. They show message boxes, read text boxes, call into native DLLs or return a settings value.

Event handlers and form lifecycle methods are called through delegates or virtual dispatch, so the attribute does little there except add noise. On small members like Settings.Default or the AfficheParam getter it actively blocks inlining. The cost is mostly in readability and in fighting the designer. InitializeComponent is regenerated by the Windows Forms designer, and an attribute placed by hand there is fragile. The plain fix is to drop the attribute everywhere it sits. I will also drop the now-unused using System.Runtime.CompilerServices where nothing else in the file refers to that namespace. In FrmParam that looks true from the file's contents, but I still need to confirm the directive has no other use before removing it in each file.

I considered keeping the attribute on the P/Invoke wrappers (lance_etape1 and the others), on the theory that a missing DLL would then surface inside the wrapper's try block. That does not hold. DllImport resolution happens when the extern method is first called, not when the caller is compiled, so the existing try/catch around the native call still reports load failures. I prefer a uniform removal to a partial one with no clear rule behind it.

The real risk is any code that inspects the call stack: StackTrace, StackFrame, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or logging that records the caller. Those results can change once inlining is allowed. I need to search the whole project for such calls, including in the files not touched here, before relying on the removal. If one turns up, that single method keeps its attribute on purpose, with a comment explaining why. Exception messages shown in message boxes use Ex.Message, so they are unaffected.

Behavior should not change. I will check that the build succeeds with no leftover unused-namespace warnings. I will open FrmParam and confirm that load still shows the mail settings tab when show-at-startup is on. Cancel should still keep the form open until the working folder exists, and the directory buttons should still work. A useful regression test would use reflection over the assemblies to assert that no method carries MethodImplOptions.NoInlining, except any documented exception. That keeps the attribute from creeping back in.